The message-sending code and GetLongMessage create a throwaway Functions object only to call helpers, GetLongMessage and InsertLogs, that this code can already reach directly. The clutter should go, with behaviour unchanged, matching the cleanup of the other files that share these helpers.

In the sending method, a local Functions instance `l` is created near the top. Its only use is `l.GetLongMessage(Message)` in the else branch, which fills `sms.unicodeMessage` and sets `sms_type_id` to "2". The catch block of GetLongMessage also creates a new Functions just to call InsertLogs before it returns "". GetLongMessage is defined in this file, and InsertLogs is probably reachable the same way. The extra objects therefore add noise and an allocation but no value. The other file already makes the same change for InsertErrorLogs, so calling the helpers directly is the consistent fix. Adding a shared static instance would be an alternative, but it still keeps an indirection that nothing needs.

I still need to check two things. First, the enclosing methods must be able to call these members directly: if they are static, the helpers must be static too. Second, InsertLogs must not depend on per-instance state set in a Functions constructor that would differ from the current object. A test should confirm that a unicode message still gives the same `unicodeMessage` with `sms_type_id` "2". It should also confirm that an exception inside GetLongMessage is still logged under "GetLongMessage" and still returns an empty string.